The Messages window has three faults. Disconnect can run on the reader thread and on the UI thread at the same moment, and the two can collide over the half-torn-down streams. A closed window still receives the session's driver query replies. Trimming the output box when it grows past its cap can throw, can leave a stray line-break character at the top, or can keep all the old text when a single batch of new output is larger than the cap. Disconnecting should be orderly, a closed window should stop hearing the session, and an oversized batch should simply replace the old text.

Disconnect clears Computer, sends a DisconnectMessage if SocketStream is connected, then unhooks the three MessageStream handlers, disposes both streams and sets them to null. Its comments already accept that it runs more than once, for example when a read error and the reader stopping arrive together. Those calls come from the reader thread, while form closing calls it from the UI thread. With nothing to serialise them, one thread can pass the SocketStream.Connected check while the other nulls MessageStream, so SendMessage runs on null or on a stream already disposed. The null checks only help when the calls happen one after another, not when they overlap.

I'll wrap the body of Disconnect in lock (Driver). I'm not adding a new lock object. As far as I can tell, Connect already takes a lock on Driver around setting up the streams, and I should confirm that. A separate lock would keep two Disconnect calls apart but would not keep a Disconnect apart from a Connect on the other thread. Using the same monitor means setup and teardown never overlap. The OutputText("Disconnect") call stays outside the lock, so posting text never happens while the lock is held. Because every step inside still checks for null, a second caller that gets the lock after the first simply finds nothing left to do.

OnFormClosing sets ClosingForm and then calls Disconnect. The handler the form attached to Session.DriverQueryResponse is never detached. The session outlives the window, so it keeps a reference to the closed form, and every later reply still calls OnDriverQueryResponse on it. A reply could even start a new connection from a dead form. Checking ClosingForm inside the handler would silence it, but the session would still keep the form alive. So I'll detach the handler in OnFormClosing, before Disconnect. A new delegate with the same target and method removes it, which is the pattern Disconnect already uses.

In the trimming branch of the output code, IndexOf searches from availableLength - 32768. That start can lie beyond the current Text.Length, which throws. If no newline is found, index is -1, and Substring(0) keeps all the old text. When a newline is found, cutting at index + 1 skips only the first character of Environment.NewLine, so a stray '\n' is left at the start. I'll clamp the start with Math.Min against Text.Length, treat -1 as "keep none of the old text", and cut past the full Environment.NewLine.Length. Another output box in the client does the same kind of trimming with the same one-character mistake, so it needs the same correction.

Tests should check three things. First, after OutputText is given a batch of 40000 characters ending in a newline, the box holds exactly that batch. Second, after the window closes, the session's DriverQueryResponse invocation list has no handler whose target is the form. Third, the existing check still holds: closing the window still sends the disconnected message to the server. The race itself is hard to reproduce reliably, so the locking rests on review more than on a test.